With Region Count set to 1, the indicator keeps two highlighted regions on the chart instead of one. The number of regions kept should match the configured count exactly, so users can trust the setting and avoid extra clutter on the chart.

In the OBVIVAN indicator, the region counter `nRegionCount` only wraps back to 0 once it is greater than `nRegionMax`. The counter probably drives the region tag, so reused tags overwrite older regions. With a strict greater-than test, the counter reaches `nRegionMax` itself before wrapping, which gives one more distinct tag than configured. With a maximum of 1, two regions survive, and the test currently asserts "REG1" and "REG2". The fix is to wrap when the counter reaches the maximum (`>=`).

I'd rather fix the comparison than subtract one from `nRegionMax` elsewhere. The maximum is probably read from the user-facing setting and may be used in other places, so it's better left alone. I still need to check where the counter is incremented and how the tag is built, so that a count of 1 really reuses a single tag. The test should expect exactly one "RegionHighlightY" drawing, tagged "REG1", and keep checking that its opacity is 1.